Three HTTP status constants, for 424 Failed Dependency, 423 Locked and 308 Permanent Redirect, are built by casting bare integers to HttpStatusCode. The framework now has named members for these codes. The constants should use those names so the intent reads clearly and no magic numbers remain.

Right now FailedDependencyStatus, LockedStatus and PermanentRedirectStatus are declared as HttpStatusCode values cast from the integers 424, 423 and 308. That probably dates from a time when the enum had no members for these codes. The casts work, but a reader has to check each number against the doc comment. I'll switch each one to the matching enum member: HttpStatusCode.FailedDependency, HttpStatusCode.Locked and HttpStatusCode.PermanentRedirect. The underlying values stay exactly the same, and they are still compile-time constants, so anything that compares against or switches on them behaves as before. The constant names and their doc comments stay as they are.

The one thing to check is that every target framework the project builds for actually has these members. If any target lacks them, the build breaks, and the casts would have to stay for that target. I'm doing the same kind of cleanup elsewhere: a literal 8 in the charset parsing becomes a length taken from a named constant. A test only needs to confirm that each constant still equals 424, 423 and 308.